Every test class in the "program" collection repeats the same setup: it takes the driver from the running program, closes any structure a test leaves open, and makes a fresh temporary folder. These copies can drift apart. The setup should live in one shared place, and each test class should use it.

Today AutomationTests implements IDisposable itself. It holds a private ReadOnly Program taken from running.Driver, and its Dispose closes the structure with ID_Close if IsStructureOpen. Its NewFilePath builds a random folder under the temp path inline before combining it with the name. ListTests, DocumentTests, ClipboardTests, DetailTests and SearchImportExportTests carry the same pieces, sometimes as a private NewFolder, sometimes inline. So a change to cleanup behaviour would have to be made six times.

I'm putting a MustInherit ProgramTests base next to ProgramCollection. It has a protected Program, an overridable Dispose and a protected shared NewFolder. A helper module would cover only the folder, not the dispose contract, so a base class fits better. AutomationTests keeps its Collection("program") attribute and the RunningProgram constructor, which now passes to MyBase.New. NewFilePath becomes a call to NewFolder. SearchImportExportTests initialises its Folder field from NewFolder and still calls RegisterWord in its constructor. Test behaviour should stay the same. The existing tests, with each structure still closed after every test, are the check.